After rebinding or resetting one key, the saved keybind overrides only cover the action that was just changed. Overrides made earlier on other actions drop out of the save, so players lose their custom bindings when they restart. Every override the player has made should persist.

Right now, both the rebind completion handler and the reset path call `SaveSystem.SetKeyBindOverride` with `action.SaveBindingOverridesAsJson()`. That JSON only holds the overrides of the single `InputAction` being edited. `SetKeyBindOverride` probably replaces the stored string rather than merging into it, so each save overwrites the earlier data with one action's overrides. Loading then restores just the last-touched action. The fix is to serialize at the asset level with `inputActions.SaveBindingOverridesAsJson()`, which covers every action's overrides in one string. That also pairs naturally with loading through the asset's `LoadBindingOverridesFromJson`.

I'm choosing this over merging per-action JSON by hand because the asset-wide call already does the work. One thing still needs checking: the load side should apply the JSON to `inputActions`, not to a single action, or the new format won't round-trip. Note that the reset path removes the override before it saves, so the reset binding is correctly left out of the save. A test should rebind two different actions, reload, and confirm both overrides survive. It should also reset one of them and confirm the other override stays.